The constraint solver's entry point has an opaque name, rXuo, and every layout pass calls it under that name. That makes the solver call sites hard to read and to search for. The entry point should have a descriptive name that says it runs the solve, and behaviour should stay exactly as it is.

In this file, the line-distribution code calls rXuo(null) in three places. One call is inside a loop, followed by an optional edgeRouter.Aen(). Then solver2.rXuo(null) runs. Then solver3.rXuo(null) runs. Each call sits after an abortController.Check() early return. A comment before CreateVerticalBorders refers to solver2.rXuo by name, because the vertical borders depend on the positions that the solve has moved. The method itself is internal and takes an optional BlockManager. In the class that defines it, another comment mentions rXuo as the place where the random generator gets its fixed seed. I am renaming it to Solve, which says what it does.

This is a pure rename. The arguments, the abort checks and the ordering all stay the same. Every call site in the other layouters has to change too, as do the comments that name the method, including the ordering comment here. Only the name should change, so no new behavioural test is needed. The existing layout tests should build and give the same results. Before finishing, I should search the whole project for any remaining references to rXuo.